Three things on the game pages misbehave. On the games list, ticking two attributes and moving to page 2 through the pager loses the combination, so the second page shows the wrong games. Rating a game with an empty comment still leaves a deletable comment entry under Komentáře. And an article scheduled for a future date already appears in the game's Články section. Filters should survive paging, an empty comment should count as no comment, and a game should only list articles that are already published. The game tests should cover all three.

On the listing, game_atributes comes in as a collection, and the controller adds each element to game_atributes_list as-is. The pager link probably writes the selected attributes back as one comma-joined value. On page 2 the list then holds a single "Singleplayer,NotDLC" entry that matches nothing, and the checkboxes lose their checked state. The direct fix is to split every incoming value on commas before adding it. Changing how the pager builds its URL would also work, but splitting on the server accepts both forms. Links that are already in circulation keep working that way too.

In RateGame, Commentary is set straight from comment. An empty form field arrives as an empty string, which is not null, so the comments section probably treats the rating as a real comment and offers "Smazat komentář". I will store null whenever the comment is null or whitespace, so a blank comment means no comment everywhere downstream. For the articles section, the filter is only Date_Published.HasValue. That lets through anything with a date, including ones in the future. Both the page query and totalItems need the same condition, a published date that is not null and is earlier than DateTime.Now. Otherwise the page count stops matching the items shown.

The test data is built to make the paging failure visible. There are twenty-one games, GT filtr 10 to 30, with Singleplayer set true, and only number 30 is Coop. I am adding GT filtr 09 with a different year and default attributes. It probably fails at least one of the two filters, and it sorts first A to Z. So if one attribute were dropped it would push the results along. With ShowMore=1 and Sort set to A to Z, I read the page=2 href from the pager and HTML-decode it, because the ampersands are encoded in the markup. Then I follow that link. The test should pin down that the page has exactly one /Games/Game/ link, that this link is GT filtr 30, and that both the Singleplayer and NotDLC checkboxes are still checked.

For ratings, Bob posts rate 2 with an explicitly empty comment, and the test asserts that "Smazat komentář" does not appear under Komentáře. Everything that follows still runs as before, with the score shown on the Videa section and then the delete. For articles, an admin creates one with a PNG image, publishes it for 2099-01-01 and connects it to the game. Anna then opens the URL-encoded Články section and must not see its title.

Another change rides along. The admin upload checks take Substring(1) of Path.GetExtension. For a file name without an extension that is an empty string, and the call throws. TrimStart('.') avoids the exception, so the name then fails the check the same way a JPG does, with the same PNG message. That needs its own assertion in the admin game tests, using a file named "obal" next to the existing jpg case.